The percentage label script, along with the other score and UI scripts, still depends on the Boo.Lang.Runtime and UnityScript.Lang namespaces and hides MonoBehaviour members with `new`. The code should read as ordinary idiomatic C# and build without the UnityScript runtime, with no change to what the label shows or where it sits.

Today Pourcentagecourse imports Boo.Lang.Runtime and UnityScript.Lang even though it uses nothing from either. Its Start, OnGUI and Main are declared `public new virtual`. MonoBehaviour has no such members to hide, so `new` only produces compiler warnings. Casts such as `(float)1.11` are also noisy. I want to drop both usings, remove `new`, and write 1.11f. The same cleanup goes into Score1, Score2, sound and ouvrearmoire.

In OnGUI, the first Rect argument keeps its cast because `Screen.width / 2.8` is a double. `Screen.height / this.val` is already float, so that cast can go. For width and height, `Screen.width / 2` and `Screen.height / 3` are integer divisions, and the old code cast them to float only after dividing. Dropping the cast and letting the int convert implicitly gives the same value, so the layout does not move: about x 366, y 692 on 1024x768, per the comment. I keep `virtual`, which is less disruptive than making the methods private. A check should confirm that the project compiles without the UnityScript assemblies and that the label shows the saved "pourcentage" value, or 0 if none is saved, at the same spot.